The leaderboard-building code checks whether an entry's user is missing with an awkward cast to object before comparing to null. It makes simple queries harder to read. The checks should read plainly while every leaderboard entry keeps exactly the same UserObjectId as today.

Both leaderboard projections, the per-game list built from gameData and the global list built from playerData, set UserObjectId to null when the user is null and to user.ObjectId otherwise. The null test is written as a cast of user to object and then a comparison with null. That forces a plain reference comparison and skips any == overload the user type might define. The user field is probably a ParseUser, not a Unity object, so the cast likely changes nothing and only adds noise. I'll drop the cast in both places and keep the ternary as it is. The same kind of tidying is happening elsewhere, such as a redundant Vector3 cast and a temporary error-code variable.

The one risk is semantic. If the user's type overloads == with its own null handling, the plain comparison could behave differently from the reference check. I still need to confirm that no such overload exists. A test should pin both cases in both boards: an entry without a user gets a null UserObjectId, and an entry with a user gets its ObjectId. Position numbering and scores should stay as they are.